The download helper reports a download as complete even when the transfer failed or was cancelled, so callers treat a broken or missing file as finished. A failed transfer should be shown to the user the way a failed start already is. Only a real success should count as complete.

Right now w_DownloadFileCompleted raises OnDownloadComplete without looking at the AsyncCompletedEventArgs. Success, failure and cancellation all look identical to subscribers, and there is nothing on the event that would let them tell the cases apart. I could pass e on to subscribers, but the failed-start path already uses a message box. So I want e.Error to go to MBox.Error with its message, a cancellation to stay silent, and OnDownloadComplete to fire only when neither holds.

The handler also detaches itself through the field w. If a later Start has replaced w, the handler would come off the wrong client and stay on the one that finished. Detaching from the Sender cast to WebClient fixes that, and the progress handler stays attached as before. A test should start a download of a missing source, expect one message beginning with "Error: ", and check that the completion flag stays false.